The table-kind enum used by this node class lives under the `gudusoft.gsqlparser.nodes` namespace, while other enums live in the root `gudusoft.gsqlparser` namespace. Callers of `getTableKind()` have to reach into the nodes namespace for it, which is inconsistent. The enum should be referenced from the root parser namespace, like its peers, so the public API is uniform.

This class keeps a private `tableKind` field typed as `gudusoft.gsqlparser.nodes.ETableKind`. The field defaults to `ETableKind.fjs`. It is set through the `fromValue(tableKind.int1)` conversion when a non-null source is passed, and `getTableKind()` exposes it publicly. Every reference is fully qualified with `global::`, so moving the enum means rewriting each qualified name. I change the field type, the default assignment, the `fromValue` call and the getter's return type to `gudusoft.gsqlparser.ETableKind`. The value names `fjs` and `fromValue` stay as they are.

I probably also need to update the enum's own declaration and any other files that reference the old qualified name. Those are likely other node classes or analyzers calling `getTableKind()`. `getTableKind()` is public and virtual, so the return-type change affects overriders and callers, and I need to check for them. A test should check that a newly constructed node reports `fjs`. It should also check that setting the kind from a source with a given `int1` yields the matching value of the relocated enum, and that a null source leaves the default unchanged.